The view models call shared helpers through cryptic members named `wm` and `wn`, and they pull in a `SmartHome.Core.Utils` import. Readers cannot tell what these members do. They should be named for what they are, an application manager and a navigation service, so the code reads clearly. User-visible behaviour should stay exactly the same.

In this camera view model, the sound-wave send shows a success or failure notification through `this.wm.ShowNotification`. The back handler asks for confirmation through `this.wm.DialogManager.ShowYesNoMessage`. The name `wm` says nothing about what it is. Sibling view models also use `wn` for navigation (`Navigate`, `Close`). The members are probably declared in a shared base view model. That base is where the rename to `applicationManager` and `navigationService` has to happen, and it still needs a look. Every subclass then has to follow. I am only renaming here: the same calls, text keys and flow as before.

In this file, I switch the call sites to `applicationManager` and drop `using SmartHome.Core.Utils`. I believe it is no longer needed here, but I need to confirm nothing else in the file depends on it. Another code view model also moves from `nameof(String.X)` to `nameof(Strings.X)` with `SmartHome.Localization`. That has to stay consistent too. A build plus a smoke test should confirm that the notifications and the exit-confirmation dialog still appear.